The business-object classes (account types, currencies, schedules, suppliers and others) do the same work under different names. The decoded key is `ID`, `nID`, `ekey`, `k` or `key_type`. The search text is `xcode`, `key_str` or `code`. The mode-tag helpers each have their own name, and business-state parameters are `bo`, `bizState` and so on. Account type calls its save routine `Insert` even though it saves through an update, and some save methods build a business object they never use. Please make the naming consistent and honest, and remove the dead objects, with no change in behaviour.

Today `Get(string key, string param)` in the account-type class calls `ParamEncoder.EvaluateKey` and puts the result in `ekey`, with the search text in `xcode` and the resolved key in `ID`. A null result decodes an encoded ID. Zero runs `Helper.FindRecordKeyExact` on Description. A positive value runs `FindRecordKeyLoose`. A negative value leaves `ID` at 0, so the method returns null. The currency, schedule and supplier classes do the same lookup under different names: `nID`, `key_type`/`key_str`, and `k`, except that the currency and supplier classes run a loose match for negative values and the supplier class searches Code. Because the names differ, nobody can read one class and carry the idea straight to the next. I'll use `id`, `code` and `match` everywhere and leave the branch structure as it is, so every outcome stays the same, including the null for negative values in the account-type and schedule classes.

The save path is the misleading part. `Post` sends an empty key to `Insert`, and `Insert` ends in `DataAccess<doAccountType>().Update`. Its own comment even admits it also covers records that already exist. I'll rename it `Update(SqlDatabaseScope, doaAccountType)` and reword the comments on both sides to say update or delete. An `Update(borAccountTypeEdit)` already exists in the class. The parameter types are unrelated, so overload resolution stays unambiguous. I still need to search the project for other callers of the internal `Insert` on this class, because any that exist must be renamed too.

`Insert` also builds `boAccountType bo = new boAccountType(Context)` and never uses it. The currency `Post` (`boa`) and the schedule save (`biz`) do the same. I'll remove all three. The one risk is a constructor with side effects that something depends on, so I need to check the boAccountType, boCurrencies and boSchedule constructors before deleting. If they only store the context, the objects are dead weight.

The mode-tag helpers are `GetSelMode` for view mode and `GetSelectTag` for edit mode here, and `ModifyMode` in the schedule class. Each returns "V" or "VF", or "E" or "EF", with the F added only for Full mode. I'll make them two private `EncodeMode` overloads, one taking `borAccountTypeViewMode` and one taking `borAccountTypeEditMode`. I chose overloads over two distinct names so that every call site reads the same: `Get` and `Resync(borAccountType)` pass a view mode, while `Edit` and the edit `Resync` pass an edit mode, and the compiler chooses by enum type. Since the two enums are separate types, no call can silently land on the wrong overload. I'll also rename the helpers' parameter from `s` to `mode`.

The business-state parameters become `bor` throughout. That covers `Update`, `Delete` and `Extract` in this class, `bizState` in the schedule's `Resync` methods, and the `bizState` local in its `Copy`. Parameter names in C# show up only through named arguments, so I should check for any callers that use `bo:` or `bizState:`. The same applies to the currency `Post` parameter moving from `dat` to `doa`. Other BO classes that are part of this sweep get the same treatment.

Nothing here should change behaviour, so the tests only need to pin down what already happens. For `Get`, an encoded ID, an exact Description match, a loose match and a negative key type, where the last must return null. The save path must still update and commit when the key is empty and delete when it is not. The tags must stay exactly "V", "VF", "E" and "EF" for each mode, and `Copy` and both `Resync` variants must behave as before.